The grid-building code in StageManager uses local names that hide what they hold. `aux` is the x position each row starts from. `scaleX` is the uniform scale applied on all three axes of the stage parent, not only x. Both variables are also given throwaway initial values that are always overwritten. Anyone tuning the layout has to work out what these variables mean before changing anything. The names should describe their roles, and stage layout and scaling must behave exactly as they do today.

The grid setup computes a left-edge x for the first column. For an even width it is half a cell left of centre, minus `(width / 2) - 1` more cells. For an odd width it is `-spriteSizeWithSpace * (width / 2)`. The value is saved into `aux`, and after each row the loop resets `startPosition.x` to it. Then a single factor, `scaleX`, is chosen. If width is at least height, it is `2.6f / width`, corrected by `1.77777f / screenAspect` and multiplied by 0.9. Otherwise it is `3f / height`. It goes into all three components of `stageParent.localScale`. The names `aux` and `scaleX` say nothing useful, and `scaleX` wrongly suggests the scale is per-axis.

I'm renaming `aux` to `rowStartX` and `scaleX` to `scale`, and dropping the dummy initialisers `= 0` and `= 0f`. Both branches of each if/else assign the variable before it is read, so C# definite assignment accepts the declarations without initialisers. That also means the compiler would catch any future path that skips the assignment. I'm keeping the current structure, including the duplicated cast in both branches, because the point is clearer names, not different logic. Behaviour, the arithmetic, and the cast to int stay the same. Every use of `aux` has to change, including the per-row reset near the end of the loop, which is far from the declaration.

The same kind of naming cleanup is going into GameManager, with things like `anyTryingMove`, `exitPortal` and `startCellValue`. Neither change should alter behaviour. A useful check is a layout test that builds stages of even and odd width, plus one taller than it is wide. It should confirm every floor position and the stage parent's scale are unchanged.